The launcher client has some confusing code. One check for whether the progress-bar style dictionary is already merged sits inside a loop over candidate URIs that never uses the loop variable. Several local and field names no longer describe what they hold. It should read clearly and behave the same as before.

In this file the check for whether ProgressBarStyles is already merged loops over `candidates`. On every pass it asks the same question of `Application.Current.Resources.MergedDictionaries` and ignores `candidate`. The loop adds nothing. The result is the same as one `Any` call, with one difference: if `candidates` were empty, the loop would leave `loaded` false even when the dictionary is present. The list is built right above with at least one entry, so one direct `Any` call keeps the behavior and makes the intent plain. The `candidates` list probably still serves the loading branch that follows. Its use there needs a check before I touch it.

In the foreground-setting code, `childPanel2` is a name that only tells it apart from another pattern variable. `borderChildPanel` says where it comes from. The same clean-up runs through the other files. `_rankingHttp` becomes `_http`, because self-update and status calls share it. `rawAlias`, `yOffset` and similar names get renamed to match what they hold. Every call site has to follow each rename. A build plus the existing smoke behavior should be enough. Nothing new needs pinning down, apart from confirming that the styles still load exactly once.